The data access layer's public names carry typos and inconsistent naming. Equipment lookups are spelled "Equpment", a tuple element is "eqipCount", a parameter is "controlstipId", and control-strip Guid parameters are called "csIndex" even though they are ids, not indices. This makes IData harder to read, search and call correctly. I want these members spelled properly and named consistently, with callers updated, so the interface reads cleanly and nobody mistakes a Guid id for an integer index. Behaviour must not change.

In the Data class, ControlCalcsAsync and ControlResultsValues take a Guid named csIndex, which they pass on or compare against ControlStrip.Id. Meanwhile ControlValuesAsync, right next to them, already uses csId. The three equipment methods are spelled GetEqupmentDetailsAsync, GetEqupmentNameAsync and GetEqupmentDetailsFromResultAsync. Renaming the parameter to csId keeps it in line with its neighbours and with what it holds, and correcting the method names fixes the misspelling. The Guid overload of GetVariantsAsync also uses csIndex. The int overload probably keeps that name, because there it really is an index, and that is why I rename only the Guid versions. A parameter rename changes nothing at runtime. Method renames break every caller, though, so this has to be one sweep and not an obsolete alias.

The rename also touches other places. IData's declarations need the new method and parameter names, along with GetLabCountAsync's tuple element and SaveFactors/SaveAdjusts' controlStripId. GetControlResultsAsync's parameter and doc comment need updating too, and the UI call sites, such as the one that fetches equipment details, must use the new names. Callers that use named arguments or the tuple element name probably need a look as well. There is no logic to test. A clean build plus the existing tests passing unchanged should confirm that the lookups return the same results as before.